Building an image strip from a null image with a chosen colour depth and transparent colour should give back an empty image list that keeps those settings, not fail. The strip helper that sizes images from the strip height should always give a 32-bit list with a transparent background.

`NewImageStrip(image, depth, transparentColor)` passes `Size.Empty` on to the sized overload when the image is null. `ImageList.ImageSize` probably rejects a zero width or height, so a null image likely leads to an exception rather than an empty list. I'll return early on null with a fresh `ImageList` that carries the caller's `depth` and `transparentColor`. That keeps callers working without a null check of their own. I'm not trying to make the sized overload accept `Size.Empty`, because an image list with no size is meaningless. The `image != null` ternary after the early return becomes redundant, but it does no harm.

In the earlier helper, the list came from `NewImageList(size)`. I'd rather state the settings right there: `ColorDepth.Depth32Bit`, the height-based square size, and `Color.Transparent`. That way the result doesn't hang on whatever defaults that helper sets, and I still need to check what `NewImageList` does. Tests should check that a null image gives an empty list with the requested depth and transparent colour, and that a 16-pixel-high strip gives 16x16 images at 32-bit depth.